The PCAN-USB connections view never learns which adapters are plugged in. It expects a status update but nothing delivers one, so adapters don't show up, unplugged ones don't go away, and an adapter's entry can't show its name, firmware or baud rate. Each scan of the adapters should report what it found, including whether each adapter is busy or being monitored, so the UI stays current.

Today the monitor manager builds its list of DevicePcanUsbMonitor instances and starts them, and that is all. Nobody outside hears what the scan found. The connections list casts the sender of its status event to PcanUsb and reads HardwareInfos from it, but the object actually watching the adapters is this manager. I'll have the manager implement IConnectionDeviceStatusChangedEventPublisher. After the monitors start, it fetches Helper.GetHardwareInfos(). For each adapter it marks the channel occupied if GetNetHandlesForHardwareHandle returns any nets, and available otherwise. It sets Start when a running monitor has the same handle. It keeps the list in a public HardwareInfos property and then raises ConnectionDeviceStatusChanged with itself as sender, so subscribers can read the list straight from it. I don't want a new event-args type: the UI already casts the sender.

Elsewhere, IoManager has to forward the manager's event with the sender unchanged. The list view switches its cast to DevicePcanUsbMonitorManager and builds one item per handle, and each adapter's item picks its own entry by DeviceHandle. The event probably fires off the UI thread, so those handlers need to marshal through the Dispatcher. A test should pin down that each scan raises the event exactly once, that HardwareInfos is assigned before it fires, and that the Start and ChannelCondition values match the monitors and net handles.